The startup test suite has a respawn-from-game-menu test that brings up a whole networked host (a player prefab with network components, a NetworkManager on the UTP transport, and a shared network manager) just to check that the player ends up back at its spawn point. That ties startup tests to netcode and the play UI. The startup tests should cover startup concerns only and build without those networking and play-UI dependencies.

Right now RespawnFromTheGameMenuPutsThePlayerBackAtItsSpawn builds a "Player" prefab with NetworkObject, FMCharacterController and PlayerRespawnController, and wires _characterController through SetField. It then creates a NetworkManager with a UnityTransport, calls StartHost, and instantiates a SharedNetworkManager prefab. Finally it moves the local player object away from its spawn, calls RespawnPlayer on a fresh GameMenuUIController, and asserts that the position is restored. As far as I can tell, it is the only test in this file that needs Unity.Netcode, Unity.Netcode.Transports.UTP and FireworksMania.UI.Play. So the cleanest fix is to delete the test and drop those three usings together, so the file no longer depends on them. The other option is to keep a respawn check that fakes the network layer. That would mean reworking how PlayerRespawnController finds the local player, which is a larger change than this calls for.

Nothing else in the file should change. The walk-speed test, which checks WalkStableMoveSpeed and the "PlayerWalkSpeed" console command, stays as it is, and the remaining usings (Common, Input, UI, QFSW.QC, UnityEngine, InputSystem, Xunit) are still needed. Other test files are being trimmed along the same lines, so the suite probably needs a full compile afterwards to confirm that no other file still needs the netcode or play-UI types. The remaining startup tests should pass without any network host being started.